The reward panel code in the copy module uses meaningless local names: obj2 for an award slot, color and num2 for the two colours being compared, simple and simple2 for reward goods. This makes the slot-filling loop, the colour comparer and the merge loops hard to read and review. Rename these locals so each says what it holds, such as a slot, the colours of a and b, or goods versus extra-award goods. Behaviour must stay exactly the same, since this is a readability cleanup only.

In the loop that fills the award slots, each entry of this.items is held in obj2. When i is below extraAward.Count, the slot gets an ItemContainer with the award's id, count and bind, and is made active. Otherwise it is hidden. The comparer gets GetColor for a.id and b.id and stores them as color and num2. It returns 0 when they are equal, and otherwise -1 when the first is greater or equal, else 1. In UpdateView, each reward's goods entry is named simple, and each extra award is named simple2, before both are passed to MergeItems. None of these names says what the value is, and num2 next to color hides that the two values are the same kind of thing.

I am renaming locals only. obj2 becomes slot. color and num2 become colorA and colorB to match parameters a and b. simple becomes goods and simple2 becomes extraGoods, which keeps the two merge sources apart. I am leaving the structure alone, including the redundant slot.gameObject on a GameObject and the bridge delegate check, so the change stays a pure rename that is easy to check. The comparer's sign logic needs particular care. Each old use of color must become colorA and each use of num2 must become colorB, or the sort order flips.

Nothing outside these methods refers to these locals, so no other file has to change. The new names must not clash with anything already in scope. I should check that in UpdateView, where dictionary, exp, gold and the loop variable j live. A test should pin down that the merged, sorted award list and the slot visibility are the same before and after, especially the descending colour order.